The shared helper class AllgemeineFunktionen no longer builds against the current Quatero.Basis and EvrovanMsgBox libraries. Several message-box styles, a message-box result, a log severity and a log module it refers to have been renamed or dropped there, and the warenkorb code beside it fails for the same reason. Update these helpers so the project compiles again. The missing-calculation warning, the Adobe Reader and directory prompts, and the verbose Regie log must still behave the same for users, as closely as the new library allows.

The class uses the message-box and logging enums in a few places. The customer check shows its warning with EvrovanMsgBoxStyle.ExclamationExit and then returns False. The Adobe Reader prompt uses EvrovanMsgBoxStyle.YesNo with custom button captions. The directory prompt in the VomClient branch uses YesNoQuestion and compares the answer with EvrovanMsgBoxResult.Yes before it creates the directory. LogSchreiben defaults to ProgLog.Wichtigkeit.Mittel and writes to ProgLog.EvrovanModul.ssModul_Regie, but only when Regie_AusführlichesLog is set. None of these members exist in the updated library, so the class does not compile.

The cause is the library rename, not any logic here. So I map each old name to its nearest current member and leave the control flow alone. The exclamation style becomes PictureExclamation. That is the same replacement the neighbouring warenkorb files get for their Exclamation and exc styles, so the dialogs stay consistent. Both yes/no prompts become ButtonYesNo, and the Yes comparison becomes EvrovanYes. For logging I use kritisch as the new default severity and Kleinteile as the module. The other warenkorb files log to Kleinteile too, after moving off their old module, so this keeps Regie entries together.

I could wrap the library in a small local adapter and keep the old names, but that only hides the mismatch. Every other caller is already moving to the new names directly. A second naming layer for one helper class gives more to keep in sync and gains nothing.

Some mappings may change behaviour and need care. YesNoQuestion carried a question icon, and ButtonYesNo probably does not. Unless the new style can be combined with an icon flag, the directory prompt loses its icon. That is cosmetic, but I should check whether the styles can be combined. ExclamationExit may have done more than show an icon. The function returns False right after the dialog either way, so the caller's outcome does not change. For the log, I am not sure kritisch sits at the same level Mittel did, so I should look at how the new Wichtigkeit values are ordered and filtered. Otherwise ordinary verbose entries could show up as critical. Kleinteile as the module name also deserves a check that it is the entry meant for this program.

The Adobe Reader prompt tests its result with result <> 0 rather than a named member, and that stays as it is. Whether 0 still means the second button under the new EvrovanMsgBoxResult values is worth checking, because a renumbering would flip the choice silently. The same library changes hit the warenkorb partial classes. They need RegieAuftrag.SqlConnector and App.Globals qualified, and they take the AuftragsTyp.Buero, AdrGruppe.Kunde and StatusTyp.LeistungErbracht renames. Their explicit ButtonOKOnly and the Kleinteile/sehr_kritisch log calls have to change together with this class, or the build still fails.

Mostly the build is the test, but a few behaviours should be pinned down. With verbose logging on, a call to LogSchreiben without a severity should write under the new module at the chosen default, and with it off nothing should be written. Answering yes in the directory prompt should create the missing directory, and answering no should leave it absent, with the path returned in both cases. A customer with an empty VKKalkulationsFaktor should still get the warning and a False result.